When a rectangle can be resized in any direction, its cover's side nodes run the full width or height of the rectangle. That makes them overlap the corner squares. Near a corner, the grab area that responds can end up being a side strip instead of the corner, depending on how nodes are searched. The user then gets a one-direction resize and cursor where a diagonal one was expected. The side strips should stop where the corner squares start, so every corner area belongs only to its corner node. The documentation comment should also say this.

In the Resizing.Any case, the Cover constructor builds nine nodes. Nodes 0, 2, 4 and 6 are the corner squares. Each is 2*dh on a side and centred on a corner of rc. Nodes 1 and 5 are the top and bottom strips, and they currently start at rc.Left and span rc.Width. Nodes 3 and 7 are the right and left strips, and they start at rc.Top and span rc.Height. So each strip reaches into the inner half of the two corner squares at its ends. In that area, the point is inside both a corner node and a side node. Which cursor and which resize the user gets then depends on how node lookup breaks ties. I'd rather not depend on that ordering.

I'll inset each side strip by dh at both ends. The top and bottom strips then start at rc.Left + dh with width rc.Width - 2*dh. The left and right strips start at rc.Top + dh with height rc.Height - 2*dh. Each strip now begins exactly at the corner square's inner edge. One alternative is to reorder the nodes so corners are tested first. But that changes the documented numbering, 0 to 7 clockwise from the top left with 8 as the whole rectangle, and other code probably indexes nodes by that number. Shrinking the geometry keeps the numbers and cursors as they are and makes the corner and side regions disjoint apart from shared edges. The WE and NS cases only have border nodes and the whole rectangle, with no corners, so they stay as they are. I'll add a note to the summary comment saying the sides end where the corners begin.

A degenerate case: if rc.Width or rc.Height is below 2*dh, the strip gets a negative size. That most likely just makes it unreachable, but the minimum rectangle size enforced elsewhere still needs checking. A test should check that a point just inside a corner's square, along an edge, resolves to the corner node and its diagonal cursor. It should also check that a mid-edge point still resolves to the side node.